Modbus TCP transactions sometimes report the wrong outcome. A one-way request whose send times out is reported as a successful one-way call instead of a timeout. A response that has already arrived and been parsed can be replaced by a timeout when the receive is aborted just afterwards. Each transaction should report exactly one accurate result, so callers can trust it.

When the send times out, the code sets `completed`, signals `waitHandle`, and then falls through. The existing comment says so: for a `request.NoResponse` request, the Timeout result is then overwritten with OneWayCall. Returning right after the wait handle is signalled keeps the Timeout. Then only a request that was actually written can end as OneWayCall, and I will reword the comment to say that. The receive side is worse. `Receive` and the abort path both lock on `operationResult`, the very field they reassign. Two threads can end up holding locks on different objects, and if the field is null the lock throws. The abort path also writes Timeout unconditionally and calls `Confirm()`, so a late abort wipes out a response that was parsed correctly.

I want a fixed, private lock object and a `responseReceived` flag, set under that lock once `request.Parse` returns. The abort path writes Timeout and calls `Confirm()` only if no response has been recorded. I call `Confirm()` outside the lock so no callback runs while the lock is held. Skipping `Confirm()` on abort assumes the normal receive path confirms on its own, and that still needs a check. Tests should cover three things: a one-way send timeout still reports Timeout, an abort after a successful parse keeps the parsed response, and an abort before any response yields Timeout with exactly one confirmation.